In `getMainCitySceneIds` and `getSeaSceneIds`, the collection being built is called only `list`. That name shows nothing about what the method collects, so a reader must trace the `Contains`/`Add` calls back to `getFirstCityScene()` or `getSceneID()` to see these are scene IDs. We want the local variable in both methods to state what it holds, in line with similar readability cleanups elsewhere in the codebase. Behaviour must stay exactly the same: the same IDs, the same order, the same de-duplication and the same return value.

Both methods start with an empty `List<int>` called `list`. Each then walks NPC config data in one of two branches, an `if` and an `else`. For every entry that passes its filters, the method adds a scene ID unless it is already there. In `getMainCitySceneIds` the filters include skipping cities whose `getUpScene()` is greater than zero, and the value added is `cityData.getFirstCityScene()`. In `getSeaSceneIds` the method looks up a `SeaBagConfigData` through `ConfigDataManagerCenter`, skips null results, and adds `seaBagData.getSceneID()`. Both methods end by returning the list. The problem is naming only: `list` gives the type, not the content.

I will rename the local to `sceneIds` in both methods. Because the loop appears in both branches, I have to change each `Contains` check, each `Add` and the final `return`. If I miss one, the build breaks on an unknown identifier, so I will probably catch any miss quickly. I am keeping one shared name rather than something like `cityScenes` versus `seaScenes`. Both methods return the same kind of value, and a matching name keeps the two near-identical methods easy to compare. I am not going to pull the repeated branch bodies into a helper or replace the `Contains` checks with a `HashSet`. Either would change structure, and a set could change ordering semantics, which goes past a rename.

The other locals (`nCount`, `i`, `npcData`, `cityData`, `seaBagData`) keep their names. The signatures and the return type stay `List<int>`, so callers need no changes. The same kind of rename, `obj` to `cachedEffect`, is going into `RandomMonsterPassConditionProcessor` in parallel. The code does not change at runtime, so a test can only confirm that each method still returns the same distinct IDs in the same order for given config data, in both branches.